The lug-building code in this 3D graphics class is hard to read and maintain. Its dimensions go by opaque names such as u1, u12, u2 and u3, and the arc sweep angle is misspelled "thema", both in the code and in the comments that explain the arc formulas. Anyone changing the lug geometry has to reverse-engineer what each number means from how PointFactory.getDSLPathPoints3D uses it. I'd like these values to have names that say what they represent, with the comments kept consistent. The generated mesh must stay exactly the same.

The method builds two load-bearing lugs, one at each end face. For each lug it sets up a transform (one or two rotations, then a translation by half the profile width along X and hitz2 or -hitz2 along Z). It then repeatedly asks PointFactory.getDSLPathPoints3D for a profile at a given width and height and stitches consecutive profiles together with createRectangle. The inputs to that call are u1 (30 mm, converted), u12 (13.5 mm), u3 (a plain count of 10), and u2 (52.5 mm), which is subtracted from hity2 to set where the straight section ends. The arc sections use an angle stored as thema, 0.8829179217022325 radians, split into n1 steps.

Nothing here is broken at runtime. The problem is that none of the names carry meaning. u1 is used both as a profile argument and, halved, as the X offset of the transform, so it is clearly the width of the profile. u12 is probably the corner radius of that profile, and u3 is the number of segments the corner is split into; the existing comment already says it is a count that is not converted to a unit. u2 is the vertical length of the straight upper part, which the comment describes as 52.5 mm. thema is a misspelling of theta, and the comments copy the misspelling into the formulas 30.8*(1-cos thema) and cos(thema-i*step)-cos(thema).

My plan is to rename u1 to profileWidth, u12 to cornerRadius, u2 to straightHeight, u3 to cornerPartition, and thema to theta. I'll update every use in both lug blocks and fix the comments to match. I'm choosing renames over pulling the shared values into named class-level constants or factoring the two near-identical lug blocks into a helper. The duplication is a real smell: the second lug reassigns n1l and theta to the same values. But removing it changes the control flow and the order of mesh generation. I want this step to be strictly behaviour-neutral and easy to review, so restructuring can come later as its own change. I'll also leave n1, n1l, bw, bh, pw and pendH as they are. They are less opaque in context, and renaming them would widen the change.

The renames need care. Every call site must keep its arguments in the same order: width, then profileWidth, cornerRadius, cornerPartition, then height. The height expressions also have to keep their exact form. That means hity2 - straightHeight, hity2 - straightHeight - bh, and pendH = hity2 - straightHeight - bh in the second lug, with pendH = after[0].Y in the first lug left untouched. I also need to check that none of the new names collides with an existing local, field or parameter in this method or class. A collision would either fail to compile or silently bind to the wrong symbol. cornerRadius and profileWidth are generic enough that this is worth a look. Since u3 stays an int, cornerPartition has to stay an int too, so the call resolves to the same overload.

Nothing outside this method should need changing. The variables are locals, and PointFactory's signature stays the same. If other methods in the class use the same u1/u12/u3 convention, they would probably benefit from the same naming, but I'll check that separately rather than assume it.

For verification, the key property is that the mesh is bit-for-bit identical. A test should build the model before and after and compare the vertices, normals, indices and textures collections element by element, including their counts. It should pay particular attention to both lugs, since the second one uses the rotated and translated transform and reassigns theta. A build with warnings treated as errors would also catch any leftover reference to an old name.